The loader code in this class is hard to read and review. Locals carry meaningless names such as `array`, `flag`, `num`, `text2`, `arg` and `@string`. One list is built and then reached through a second alias, and a few casts to float convert values that end up as float anyway. Anyone changing how filelists are detected, how the cache is seeded or how progress is formatted first has to work out what each variable is. I want the locals named for what they hold and this clutter removed, with behaviour, logging, file access and displayed text left exactly as they are.

Today `DecompressFilelist` samples up to the first 1024 bytes of the loaded data. It treats any byte outside printable ASCII, other than CR and LF, as a sign of compression, decompresses with `ZipUtils.Decompress2` if so, and returns UTF-8 text. `InitCache` tries the first two filelist names under the local assets path. It parses the first one that exists and reads to non-null bytes, then records the app version in `MyPlayerPrefs` under "full_app_ver" and, on the first run of a new version with a non-zero `tex_quality`, writes that quality into the config. The logic is sound. The trouble is that a reader has to rebuild the meaning of every local from how it is used: `flag` means "is compressed" in one method and "new app version" in another, `arg` is a base path in one place and an IO error message in another, and `text`, `text2` and `text3` are a name, a URL and the file contents.

I will rename each local for its role: `bytes`, `is_compressed` and `count` in the detector; `base_path`, `names`, `fname`, `url`, `content`, `key`, `saved_version` and `is_new_app_ver` in `InitCache`; `local_vi`, `text`, `io_error`, `panel` and `percent` elsewhere. The `pv_UpdateRes` local also shares its name with the static field `_pv_load_panel`, which makes the null check and the lazy create harder to follow. Calling it `panel` makes the split between the local and `BaseAppLoader._pv_load_panel` obvious.

In `InitCache` the list is built as `list` and then used only through `list2`. I will drop the alias and work on one `names` list. Element order stays the same: both numbered names, then "filelist.txt" only if it is not already there. The loop still indexes only 0 and 1, so the third entry is still never tried. I am keeping that as it is, since this is a readability pass and not a change in which files load.

The float casts need care. In the progress formatter `cur` is reassigned from `cur / 1024f / 1024f`, so it is already float and `(float)cur` does nothing. For `size_m`, `cache_loader.GetTotal()` is probably an integral type. Dividing it by `1024f` already converts it to float, so the explicit cast gives the same value. I still need to confirm the return type: if it were `double`, leaving out the cast would stop the assignment to `float` from compiling, and the build would catch that at once. Format strings, the 0.001 threshold and the NaN or infinity when max is zero all stay as they are.

I considered doing more while touching this code, such as pulling the byte sniffing into a shared helper or replacing the fixed loop bound of 2 with the list length. Both would change structure or behaviour, and the second would start loading "filelist.txt" as a fallback. That belongs in its own change. Renaming alone keeps the review trivial: every line should map one to one, apart from the dropped alias and the no-op casts.

No existing test should need to change. A test worth having would pin the detector: an empty array returns an empty string, pure printable ASCII with CRLF comes back unchanged, and a tab or a byte at or above 127 inside the first 1024 bytes sends the data through decompression. A second check would confirm that `InitCache` still tries only the first two names and sets `tex_quality` only on a version change. The progress string for a known cur and max should render the same text as before.